In the journal code, the loop variable names are swapped. The loop over Journal items calls each one `trans`, and the loop over Transaction items calls each one `j`. This misleads anyone reading the SAF-T export code. The names should match the types they iterate, with no change in behavior.

In writeChildJournal, the loop goes over this.Journal and writes each Journal into a new "Journal" XElement, but the item is called `trans`. In the method that loads Transactions with the MovimentosContabilisticos.[Transaction] query filtered by FK_Journal, each Transaction is called `j` before processChild is called on it. The two names look like they were swapped between the loops. That makes each loop read as if it handles the other entity. This matters because the code follows a Journal → Transaction hierarchy.

The fix is to swap the names back: `j` for Journal and `trans` for Transaction. I keep the short style already used here rather than spelling out full names. Each variable is local to its foreach, so nothing outside these loops is affected. The XML output and the query stay exactly the same. No new test is needed beyond the existing export output staying unchanged. The same kind of naming cleanup is happening in the other section classes.